Asset listings for fonts, images and designs accept an includeSubfolders option, but it has no effect: nested folders are never returned. Callers that ask for subfolders should get assets from nested folders too, so listings match what was requested instead of silently showing only the top folder.

The font wrapper's GetAllAsync takes includeSubfolders, yet it hard-codes false in its call to _assetStorageApiClient.GetAllAsync, and the summary comment says so outright. The image and design wrappers, including the overloads that take a userId, follow the same pattern. The API client already has a slot for the flag, so the cause is only that the wrappers never forward it. The fix is to pass includeSubfolders through at that argument position and leave path, skip, take and search where they are.

I could add a separate method for recursive listing, but the signature already promises the behaviour, so forwarding the flag is cleaner. The summary comments that describe the flag as ignored have to be cut back to the parts that stay true. Those are the paging defaults here, the skip-before-take order remarks on the userId overloads, and the pass-through note on the design wrapper without a userId. Tests should pin that true and false each reach the client unchanged, with skip and take in their current positions.